The grid event dispatcher keeps the value of the "_EventRowId" request field in a variable named sEvtType. The name is misleading: the value is the row index of the grid line that raised the event, not an event type, and it is parsed into nGXsfl_18_idx for the VVISUALIZARENDOSOS.CLICK and VVISUALIZARPLANPAGO.CLICK events. The name should state what it holds, so that readers of the event handling code are not confused about which row is being processed.

Today the code reads cgiGet("_EventRowId") into sEvtType. For the two visualize-click events it converts that string to the grid row index with NumberUtil.Val, pads it into sGXsfl_18_idx, and then calls SubsflControlProps_182 to read that row's controls. The variable is also declared as a private string field and reset to "" during initialization. Nothing stores an actual event type in it, so the name does not match its use. I am renaming it to sEvtRowId so that it matches the request field it comes from and the way it is used.

Behaviour does not change. The name is only a label for the same field, read from the same request key and parsed the same way. Because it is a private field, I have to update all four places where it appears in this file: the declaration, the initialization, the assignment from cgiGet, and the parse into nGXsfl_18_idx. If I miss one, the file will not compile. Other generated programs probably use the same pattern and may be renamed in the same way, so I still need to check those. There is no new logic to test. A check that clicking a row's visualize action still acts on that row is enough to confirm the index still flows through correctly.